The blade particle effects component works, but its logic is hard to follow. The code that decides when the blade's stone, smoke and ambient particles play, and the code that reshapes the stone emitter as the blade tilts and digs in, use opaque local names such as num, num2, flag and flag2. It also adds explicit bool casts on particle system references that do nothing. Anyone tuning the effect has to decode every value first. Please make this code readable, along with the matching play and stop checks in the ripper effect component, without changing any visible behaviour.

The component gates the effect in its update. Particles play only when the terrain collision lists the "Bucket" tag and is in contact, the automatic gearbox is in D, and the speed sensor reads above 0.1 km/h. PlayParticles first recomputes the emitter shape. Then, for each of stones, stonesSmoke and ambiental, it calls Play only when the reference is set and the system is not already emitting. StopParticles mirrors this with Stop. AdjustStonesParticlesShape does the real work: it sets the stones shape's position and X scale from the blade height above the ground reference, whether each corner is below ground, and the blade's tilt.

Nothing is broken. The problem is that the names say nothing. num, num2 through num9, flag, flag2 and t2 make it hard to see that one value is a relative height, another is the interpolated shape Y, and t2 is the deeper of the two corner depths. I want to rename each local to what it holds: bucketInContact and inDrive for the gate; height, shapeY, leftBelow, rightBelow, rightY, tilt, side, leftDepth, rightDepth and depth for the shape; scaleX and positionX for the outputs. The comments that already explain the clamping and the tilt-height example then read against names that match them.

Two spots need more than a rename. The depth choice is currently written as a negated comparison, ((!(num8 > num7)) ? num7 : num8). I will write it directly as rightDepth > leftDepth ? rightDepth : leftDepth. That returns the same value in every case: left on a tie, and left when the comparison is false for any reason, including NaN. I am keeping the ternary instead of switching to Mathf.Max because the explicit comparison makes that tie and NaN behaviour obvious, and the comment above it already describes "the deeper of the two". The num9 temporary only existed to add tilt * tiltHeightFactor to the shape Y, so I will fold it into a single compound assignment.

The (bool) casts on descriptor.stones and the other systems are redundant. In a condition, a UnityEngine.Object reference already goes through the engine's implicit bool conversion, which also treats destroyed objects as false. Dropping the cast keeps that destroyed-object check, and replacing it with != null would keep it too, since UnityEngine.Object overloads that operator as well. So I will remove the casts and not rewrite them as null comparisons.

RipperParticlesFXComponent has the same gate, using the "Ripper" tag, and the same play and stop checks. I will give it the same treatment (ripperInContact, inDrive, no casts) so the two components stay parallel. Its shape-adjustment method, if it has one, probably deserves the same renaming later, but that still needs a look.

Since behaviour must not change, a test should pin outputs rather than structure. For the gate: particles play only with bucket contact, gear D and speed above 0.1, and stay off at exactly 0.1. For the shape: when both corners are below ground, or when tilt is under minTilt, the width is maxScaleX and the X position is the authored one. With tilt above the threshold and one corner below ground, check the expected Lerp results for each tilt sign, including equal corner depths. A case where depth times scaleReductionFactor exceeds 1 should cap the scale at half of maxScaleX. Repeated Play calls while already emitting must not restart the systems.